The editor drawing code, and similar drawing and gameplay code elsewhere, is full of casts that do nothing: values cast to the type they already have, and operands cast to float just before being combined with a float literal. The long Rectangle constructions for arrows, adjust buttons, the minimap box and the instruction texts are hard to read because of them, and it is hard to tell which casts matter. I want these redundant casts gone, with every computed position, size and tile coordinate staying exactly as it is now.

The editor code computes screen rectangles from object tile positions, tileWidthNew, the scroll offsets and scaleFactor. Many of these expressions carry casts that change nothing. WidthEditorButton wraps mCanvasHeight / 10 in an int cast. Since mCanvasHeight goes straight into Rectangle in the menu code, it must already be an int. rectButton[n].Center.Y and rectAdjustUp.X are Rectangle members and already int, yet they are cast to int again. The arrow placements cast positionx to float before adding 0.1f, 0.05f or 0.5f, and that addition already promotes to float.

The work is to strip casts whose removal cannot change the result. For each one I check the surrounding arithmetic. Adding a float literal makes the cast operand pointless. So does any later float term in the same expression, such as the 2.5f * tileWidthNew and 0.85f * tileWidthNew offsets in the adjust rectangles, or the 0.37f and 0.5f offsets for the up and down arrows. There, positionx * tileWidthNew and positiony * tileWidthNew may turn into integer multiplications if both are ints. For tile counts times tile widths the product is exact either way, so the value passed to the outer int cast does not change.

The minimap box needs the most care. It currently divides (float)offsetX by tileWidthNew. If both were ints, dropping that cast would turn the division into integer division and shift the white box in coarse steps. I only drop it because offsetX or tileWidthNew is probably a float already. The offsetY arithmetic next to it suggests this, but I still need to confirm the declarations before relying on it. The other parts of that rectangle keep their explicit float casts on tileWidthNew and mCanvasWidth or mCanvasHeight, since those divisions would otherwise lose the fractional part.

In the player flip before the layers are copied, mapHeight - (float)positiony - 1 becomes a plain subtraction. The comment's example, mapHeight 30 and positiony 4 giving row 25, holds either way, and setEditorGID already takes positionx without a cast, so the argument converts implicitly just as before. I leave the int casts that really convert, the ones around float products with scaleFactor and the float screen positions, and the (float)mCanvasWidth*0.5f in the instruction text calls, which I am not touching now.

The same cleanup applies in the menu dialogs, where full-canvas overlays no longer cast mCanvasWidth and mCanvasHeight. It also covers the cloud rendering, where cloudYOffset loses its int cast, the object rendering, where actualScale loses its float casts, and the gameplay code that sets disappearing tiles and spawns the gem animation. In those places too, each removal has to be checked against the types involved, and integer division is the one pattern to rule out.

A test should pin the computed rectangles rather than the source text. Given fixed values for offsetX, offsetY, tileWidthNew, scaleFactor, mapHeight and a few object positions, rectAdjustOption, rectAdjustLeft, rectAdjustRight, rectAdjustUp and rectAdjustDown should match the previous values exactly. So should the minimap box, and it needs an offsetX that is not a multiple of tileWidthNew so any truncation would show. The row passed to setEditorGID for the player should also stay the same, for example 25 for mapHeight 30 and positiony 4.